In the car selection screen, if I scroll away from a bus and back, its destination displays show nothing, and editing the display text does not update them. The bus should keep its short and long display text however the carousel is scrolled.

When CarPaintManager sets up a car model, it rotates it for the three-quarter view, sets its layer, and then finds its LCDHelper with GetComponentInChildren. That call skips inactive objects by default. My guess is that the display part of the model is still inactive at that moment after the car has been scrolled off and back, so LCD ends up null. The short text is then never written, and OnEditDisplayCompleted has nothing to update. The simplest fix is to pass true so inactive children are included. This keeps the single lookup and avoids having to reorder activation or look the component up again later. Other places that read LCD probably need a quick check too.

The test should center on another item, return to item 0, and assert that the first short display shows the player's LCDShort. It should then tap edit, enter a lowercase long text, and check that the long display shows it in uppercase. That covers both the initial fill and a later edit on the same LCDHelper.